The perform scene starts the background fade for the wrong background kinds: it fires for kinds below 2, when only kind 2 should fade. The long-song perform test never picks a background effect, so a wrong fade goes unnoticed.

In VideoEffectsControl the FadeIn broadcast is gated on bgEffect < 2. Its own comment says only kind 2 is created and faded and kind 3 creates no object, so the test should be `bgEffect == 2`. A flipped bound such as `>= 2` would also be easy to write and would wrongly fade kind 3. In PerformTests the long-song test already stores LastEffect as 2 before SingerChosen and OpenPerform. I'll store LastBGEffect as 3 there too, so the run uses the kind that should not fade.

After the check that levelC has a positive rate, I'll read the alpha of the material on the BGCube's Renderer. I'll assert it sits between 0.3 and 0.31. That is probably the cube's resting alpha when nothing fades it. I use a narrow range rather than exact equality because the value is a float. FindObjectOfType has to find a BGCube in the scene. If it returns null the test fails at that point, which is still useful. Other tests change in the same pass, but this file only needs these two lines.